In the strut property dialog's `CanCommit` check, the wall extensions fetched for the stage's left and right walls sit in variables named `pair` and `pair2`. From those names you cannot tell which wall each belongs to, so the Z-range check is hard to read and review. The variables should have names that say which wall they come from, and the check's behaviour must not change.

`CanCommit` gets the current stage from `ServiceLocator.ApplicationService`. It asks `MainModelService.GetWallExtension` for the extension of `stage.Parent.WallLeft` and of `stage.Parent.WallRight`, and stores them as `pair` and `pair2`. It then builds `minZ` from the two `Item2` values with `Math.Min` and `maxZ` from the two `Item1` values with `Math.Max`. If `StrutTO.Z` is above `minZ` or below `maxZ`, it shows the `Warning_NoWallZCoordinate` message box and returns false. Only the `WallLeft` and `WallRight` arguments of the `GetWallExtension` calls tell a reader that `pair` is the left wall and `pair2` the right. Nothing in the `Item1`/`Item2` expressions says which wall they refer to, and that makes it hard to compare the code with the comment above it.

I will rename the two locals to `leftWallExtension` and `rightWallExtension` and update their four uses in the `minZ` and `maxZ` expressions. The calls, the `Math.Min`/`Math.Max` choices, the comparison, the message and the return value all stay exactly as they are. A clean rename is easy to verify on its own. Whether the bounds logic matches the comment is a separate question that deserves its own look, and I do not want to mix it into this change. The variables are local to this method, so nothing else needs updating. Tests should show the same accept and reject results for a given strut Z and wall extensions as before.